The stock count summary's 材料汇总 rounds its unit prices. 4033.33 shows as 4033, and 3.5 comes out as 4. The src expression IIF(BZZMSL = 0, 0, ZMJE/BZZMSL) should give a float column, so summarised prices keep the exact amount over quantity and are not rounded to whole numbers.

Right now the type hint for an "iif" call is simply the hint of its first result argument, Args[1]. In CLKFPDD's IIF(BZZMSL = 0, 0, ZMJE/BZZMSL) that argument is the literal 0, so the column is typed as an integer. The division results then get rounded, and 3.5 shows as 4. The type of a conditional column should follow the widest branch, not whichever branch comes first. My fix is to scan the result positions, which are the odd indices plus the last argument taken as the else value, and to return Float if any of them hints Float. Otherwise the function falls back to Args[1] as it does today. I'm only widening to Float, not building a general promotion lattice. That keeps every other case unchanged.

Condition arguments at the even indices must not count, so a float comparison doesn't turn a string IIF into a float column. The stock count test should expect 4033.33333333333 for 螺纹钢's 账面单价. 450 should stay exact.